When the service refuses a main-store replication import, the method marks its result as failed in one place and handles the refusal in another. That makes the outcome hard to follow. The failure flag and the refusal message should be handled together, with no change in behaviour.

Right now, after `IniciaImportacao` is called with `TipoDeImportacaoEnum.ReplicacaoDeLojaPrincipal`, the code checks `loRetIniImp.Importado` twice. A standalone negated check sets `retorno = false`. Then an if/else on the same property either starts the synchronisation with a `SincronizacaoDeLojaArgument` or stores `loRetIniImp.Msg` on `detalhe.Mensagem`. The existing comment already says that on refusal nothing is synchronised and the message is stored, so the failure flag belongs in that else branch too. I'm folding the two checks into one branch. I'm not adding a new flag or an early return, because the else branch already is the refusal path.

The behaviour should stay identical, as long as `Importado` is a plain value that can't change between the two reads. That is probably true for `ERetornoImp`, but it still needs a look. The accepted path must leave `retorno` exactly as it does today. I'm applying the same tidy-up to the global synchronisation path so both read the same way. A test should pin two cases: a refused import returns false and stores `Msg` on the detail, and an accepted import keeps today's return value.